The station column in the longitudinal-section grid (gridViewLaengsschnitt) shows the raw station value. Users expect the station in its usual readable form, the same way stations appear elsewhere in the supply pipe profile. The column should show that formatted station while keeping its "Station" caption and its position in the grid. It should also stay read-only and stay shaded grey like the height column, so users cannot edit it.

Right now the grid is bound to ProfileSupplyPipeStation. initializeGridValues looks up the column named after StationValue, gives it the caption ConstantHelper.Station and sets VisibleIndex to 1. The ShowingEditor handler cancels editing when the focused column is StationValue or Height. The RowCellStyle handler paints those same two columns LightGray. What users see is therefore the bare numeric StationValue. I plan to give ProfileSupplyPipeStation a display property, DisplayStationValue, that returns the formatted station. The grid then shows that property in place of the raw number. Changing a display format on the existing column would not work well, because the formatting rules probably live with the model and should be used the same way everywhere.

All three places look columns up by nameof(...StationValue), and each one has to switch to DisplayStationValue. If I miss one, the caption lookup can return a null column and fail, or the station cell becomes editable, or it loses its grey shading. StationValue is probably still a public property, so the grid will likely auto-generate it as a visible column too. I need to check that and hide it if so. A test should check that the station column reads "Station" and sits at index 1, that editing it is cancelled, and that it is styled LightGray.